The end-to-end tests for the chapter quests and the seven-day event do not start from the entrance a player actually uses. The chapter test calls the quest manager directly. The seven-day test instantiates a standalone copy of the badge prefab and destroys it afterwards. Neither test checks that the live HUD shows the entrance or that tapping it opens the screen. A broken or hidden HUD button would therefore go unnoticed. These tests should drive the real HUD entries in the scene: check that each entry is visible, use it to open the screen, and for the chapter button, check that it hides once the chapter is claimed.

In ChapterIsClaimedAfterItsQuests the test opens the chapter popup with quests.OpenGroupQuest(), so the GroupQuestBtn on the public HUD is never touched. In the seven-day test, a SevenDaysHUD is instantiated from Resources at "HUD/SevenDaysHUD", OnClickHandler is called on it, and the object is destroyed at the end. Both tests reach the right dialogs, but neither proves the entrance in the running HUD is present or wired up. That is the gap I want to close, in line with the other HUD-entry tests being moved off their own prefab copies.

For the chapter, I take UIManager.inst.publicHUD.mGroupQuestBtn, assert its gameObject is active, and click it with UICamera.Click. That goes through the same input path a player uses instead of calling a handler. After the chapter is claimed and the popups close, I assert the button is no longer active, since there is nothing left to open. For the seven-day badge, I fetch the live entry with Scene.HudEntry<SevenDaysHUD>() and assert rootNode.activeSelf before calling OnClickHandler. Because the badge now belongs to the scene, the final Destroy has to go; otherwise later tests would lose the HUD entry.

Some things still need a look. I need to confirm that the chapter button's active state is decided by the time the test starts, and that it drops once the chapter is claimed within the two frames already waited. If either is slower, the test probably needs a wait like the game.Until used for the kingdom buff badge. The tests should pin down that each entry is visible before use, that using it opens the expected screen, and that the chapter entry disappears after the claim.